In the skill-learning slot view, the equality check in IsItemDataEqual uses the names temp1 and temp2, so it is hard to tell which is the incoming data and which is the current data. Renaming them should make the comparison readable, with no change in behavior.

IsItemDataEqual casts newItemData and the stored itemData to SlotInfo. It returns true when lockLv matches and the skill's skillID, skillLevel, skillRare and slotID all match. The locals are called temp1 and temp2, which hides which side is new and which is current. Renaming them to newSlot and currentSlot makes the compound condition read as intended. I am doing the same kind of rename elsewhere: loop variables named current become names that describe what they hold.

I keep this a pure rename. The same fields are compared in the same order, and the branch that returns true is untouched. The method still does not check the casts for null, so a non-SlotInfo argument or a null skill would still throw. That is left as it is here and needs a separate look. Existing behavior tests should pass unchanged: identical slots report equal, and a difference in any one compared field reports unequal.